The protobuf message classes in net_protocol cannot be serialized properly. Their properties have setters but no getters, so values assigned to fields like slot, skillItemId, enabled, isLocked and understand are either dropped or can never be read back, and the classes do not fully satisfy IExtensible. Messages need to round-trip through protobuf-net, so every field must be both writable and readable.

Today each property in this skill-slot message has only a set accessor, and that accessor has an empty body. Assigning skillItemId, enabled, isLocked, slot or understand does nothing, and nothing can read those values back. protobuf-net serializes a member by reading it and deserializes it by writing it, so this class cannot take part in either direction. The class also lacks the explicit IExtensible.GetExtensionObject member that the interface requires. The other message classes in the namespace have the same gaps, so I am fixing them all in one consistent pattern.

For each property I am adding a getter that returns its backing field and having the setter store the value. The backing fields are probably already declared next to each property. I am implementing GetExtensionObject by delegating to Extensible.GetExtensionObject with the existing extensionObject field, which is the standard protobuf-net form. Repeated fields such as the award and tower lists elsewhere only need get-only list properties. A test should set each field, serialize, deserialize, and check that the values match, including defaults like 0 and false.